Two tests cover the same TISS 2.02.03 professional scenario: creating a professional and then changing and saving it again in the same tab. One checks the name after the second save; the other checks that the stored CBOS description comes from DM_TCB_CBOS. The first deletes only the professional afterwards, so its CBOS and identification rows stay in the database. The second repeats the whole form flow. Combine them into one test that checks both outcomes and removes every row the scenario creates, so later runs start clean.

Right now Profissional_2_02_03_incluido_e_alterado_na_mesma_aba drives the form through an include, an alter and a second Gravar. That second save used to throw because the tab's professional had no CBOS list loaded. The test then finds the professional whose sNomeProfissionais ends with marca, deletes only that BPProfissionais row, and asserts the name is "PRF2 " + marca. The BPProfissionaisCBOS and BPProfissionaisIdentificacao rows that both saves write are never deleted. Profissional_2_02_03_guarda_a_descricao_do_CBOS_ao_incluir_e_ao_alterar runs almost the same flow: it fills name, CBOS 2251.25, CRM, number and UF, then Gravar, alter, Gravar. It cleans up all three tables and asserts that the "2_02_03" CBOS row has the description "Médico clínico".

The two tests differ in what they assert and in what they clean up. The leftover child rows from the first test could also disturb the second. That matters if a later query filters by iControlePRF or marca and the leftovers collide, though I'd need to check how marca is generated to know whether that can really happen. I could copy the missing cleanup into the first test and keep both. But both would still open the form and go through the whole include/alter cycle to prove overlapping facts. One test that does the sequence once and checks both the renamed professional and the CBOS description is clearer and cheaper. I'll keep the first test's setup, which renames to PRF2, and rename it to Profissional_2_02_03_incluido_e_alterado_na_mesma_aba_guarda_a_descricao_do_CBOS so the name states both claims.

Order matters in the merged test. The CBOS list has to be read before anything is deleted, because it is the data being asserted on. Then the CBOS rows, the identification rows and finally the professional are deleted, in that order, so child rows go before their parent. The assertions run after cleanup, as the second test already does, so a failed assertion doesn't leave rows behind. Both assertions still work after deletion because they read objects that are already in memory.

The merged test has to pin down three things. The second Gravar in the same tab must not throw. The name saved by the alter must be kept. The CBOS row for version "2_02_03" must hold the DM_TCB_CBOS description of 2251.25, not the TISS version's. I'll update the comment to say both saves store that description. Nothing outside this test file needs to change.